When the sales network file exists but holds malformed XML (for example, cut off halfway), the health check does not report it the way it reports a file it cannot open. The fault should show up as a DbConnectionFailed status with the file path attached, alongside the results of the other registered checks, so operators can see which file is broken.

The sales network health check builds a SalesNetworkRepositoryXml from a StreamReader inside a try block. The catch reports any failure as DbConnectionFailed with the file path, as the doc comment promises. But FindAll is called afterwards in Execute, outside that try. Parsing probably happens in FindAll, so a truncated document likely throws XmlException there and escapes unwrapped, without the file path. I'll have the helper read the networks inside the try and return the list of SalesNetworkCompaniesDto, so opening and reading share the same catch. I considered wrapping the whole Execute loop in the try instead. That would mislabel failures from the per-company checks as file problems, so I'm keeping the scope to reading the file.

The test writes an unclosed "<SalesNetworks><SalesNetwork>" document to a temp file and registers the sales network check before a folder check on an existing folder. Diagnose should yield DbConnectionFailed followed by Ok, which shows the bad file doesn't hide the other result. Execute should throw HealthStatusException with Data["File"] set to the path and an XmlException as InnerException, which needs the System.Xml import. The temp file is deleted in a finally block.